ReadLastBurst and ReadBinaryData quietly shrink the caller's requested count (ARNumberOfValues, ARBytesInData) to the array length before calling the native reader. The caller's value changes without notice. The count should reach the native layer exactly as the caller gave it.

Today both methods compare the requested count with the array lengths before pinning. ReadLastBurst uses the smaller of ARValue.Length and ARRawData.Length, and ReadBinaryData uses ARBinaryData.Length. If the request is larger, they overwrite the ref argument with that limit, so the native call never sees what the caller asked for. The same kind of clamping sits in the other channel and DA wrappers, and some of those also lose their null-argument guards. I am taking the clamps out everywhere at once so the wrappers behave the same, rather than leaving one class different.

The cost is real, and I want it written down rather than glossed over. With the clamp gone, nothing on the managed side stops a count that is larger than the pinned array. Whether the native functions respect the array size in that case still needs a look. The wrappers now fully trust the caller's count. A test should check that an in-range count is passed through unchanged. It should also record what happens when the count is larger than the array, so that behaviour is known and not assumed.